The DevExpress utilities no longer build against the updated shared IxdeRex/ContPAQi libraries, whose enum members and types were renamed. The grid-configuration update path must compile again and keep recording a successful save in the operation log, with the full configuration as JSON.

When `LNConfiguracionesGridsDevExpress.Actualizar` succeeds, it calls `LNBitacoras.AgregarBitacoraOperacion` with `ETipoBitacoraOperacion.ActualizacionDeInformacion`. The log message includes the grid id and the serialized `ConfiguracionGridDevExpress`. The shared libraries were reworked: `EEstatusProgreso.PROGRESANDO`/`COMPLETADO` became `Progreso`/`Terminado`, `TiposBinarios.Pdf` became `PDF`, and `LicenciaZalsaNo` became `LicenciaIdeaTransfer`. The old log type member is probably gone as well, so this call breaks the build. I switch it to `ETipoBitacoraOperacion.Operación`. The library seems to offer nothing closer to "update", but that still needs a look in the enum before I settle on it.

The message text, the JSON payload and the success-only condition stay the same. Only the category of the log entry changes. Any report or filter that keys on the old log type will probably need updating. A test should save a grid configuration and check that one log entry is written with type `Operación` and a message that contains the grid id and the JSON.